Temperature measurements cannot be checked against standard values. Degrees Celsius are written as "°C" in standard values but as "C" in driver registers, and the unit converter recognises neither. The mapping advisor therefore flags such matches as unit-incompatible. Celsius should be recognised in both spellings and treated as the same unit.

MeasurementUnitConverter keeps a dictionary from unit symbol to a family name and a scale factor. It covers voltage, current and frequency, but temperature is missing. AreCompatible relies on TryGetFactors, so an unknown symbol probably gives false. When StandardMappingAdvisor compares a measurement's unit with a standard's PreferredUnit, a temperature register in "C" never matches a "°C" standard. It also fails to match when both sides use "°C", because neither symbol is in the table. That blocks automatic application.

I am adding a temperature family with both "°C" and "C" at factor 1, plus a comment on why two spellings exist. I deliberately leave out Kelvin and Fahrenheit. They need an offset, not just a multiplier, and the factor table cannot express that. One thing needs a look: bare "C" can also mean coulomb, but no charge unit is in the table. Tests should check that AreCompatible("C", "°C") is true in both directions, that the conversion is the identity, and that "C" is not compatible with "V".